The rope-casting script works, but it is hard to read and maintain. A field holding the player's rope target is called `temp`, the spawned hit-marker object is called `dammy`, the array of flying managers has a misspelled name, a fully qualified type name clutters one call, and two position locals are computed every frame but never used. Someone changing the rope or flying behaviour has to work out what each name means first. The names should say what they hold, and dead code should go. Gameplay should not change at all.

The raycast handler builds a ray from the camera's viewport, and on a valid hit it calls `SetDestination(hit.point)`. That method writes the hit point, lowered by 1.5 on y, into a private field named `temp` and spawns a marker there. The handler then spawns a second marker at the raw hit point, stored in a local named `dammy` and renamed "Rope Hit Point". It copies `temp` into `PlayerCtrl.targetPosition`. Before the raycast, the handler also computes `x` and `y` from `transform.position` plus fixed offsets, and nothing reads them. `SetState` collects every `FlyingManager` into `flyingMangerNew` and switches each one to Flying. None of this is broken. The problem is that the names hide what the values are for.

I plan to rename `temp` to `targetPoint`, because it is the point the player flies toward. I will rename `dammy` to `ropeHitPoint` to match the name it gets in the scene, and `flyingMangerNew` to `flyingManagers`. I will delete the unused `x` and `y` locals. I will also shorten `UnityEngine.NavMeshAgent` to `NavMeshAgent`. That needs a check that it still resolves to the same type under this file's using directives; since `MonoBehaviour` is already used unqualified, the `UnityEngine` namespace is probably imported. I am keeping the field rather than having `SetDestination` return the vector. The handler relies on the call order, and the existing comment documents it. Changing that contract would be a behavioural refactor, not a naming one, and `SetDestination` is public, so other callers may depend on its current signature.

The renamed field is private and carries no `[SerializeField]`, so no scene or prefab data is keyed to its name and nothing outside this class can reference it. The public `SetDestination` keeps its name and parameter. I will update the comment that mentions `temp` so it names the new field, and leave the other comments as they are. The "Rope Hit Point" name string and the 1.5 offset stay exactly as they are.

A test should confirm that behaviour is unchanged. After a hit at y = 10, `PlayerCtrl.targetPosition` should have y = 8.5 and the same x and z as the hit. Two markers should still be created, one of them named "Rope Hit Point". When "Fighter Player" exists, its `NavMeshAgent` should end up disabled. Every `FlyingManager` should still receive `State.Flying`. The project should also compile cleanly with the shortened type name.